The token-list method that formula functions call to evaluate their next argument is named ReleaseReader, which says nothing about what it does. It should carry a name that says it evaluates the next argument with the given context. Readers of the many formula implementations that call it would then see what each call does.

In this two-range function, Evaluate pulls both arguments by calling ReleaseReader on the TParsedTokenList twice. It passes the cell context, PositionMode.TheDescription, the eval state and the evaluation id, then casts each result to object[,]. If either result is null, it returns ErrDiv0. The name ReleaseReader suggests freeing a reader, yet the call evaluates the next token and advances through the list. That misleads anyone who is working out argument order. I am renaming the method to EvaluateNextWith rather than adding a wrapper, so only one name exists for the operation.

The rename is purely mechanical. The arguments, their order, the casts and the null-to-ErrDiv0 check stay the same. The method's declaration and every other caller across the formula functions need the same rename, or the build breaks, so I need to search the whole project for the old name. Since behaviour does not change, the existing formula tests are enough. Running them should pin down that two-range functions still return #DIV/0! for non-array arguments.